Asking the program to open a screen by class name accepts any public control in the UI assembly, so small widgets like custom buttons or labels count as screens. They also clutter the list of names shown when a name is unknown. Only real screens, the forms and user controls, should be listed and openable.

Right now Screens.All keeps every public, non-abstract type assignable to Control that has a parameterless constructor. That sweeps in every skinned primitive and helper control in the assembly. So Names() gives a noisy list in the "No screen named" message, and Find can resolve a bare widget that Main then wraps in MainWindow. I'll narrow the filter to ContainerControl, the common base of Form and UserControl. That is one check instead of two, and the doc comment should say "forms and user controls". Any other ContainerControl subclasses in the assembly will still qualify, so I need to look for those and decide whether they matter.

In Main I'll unify the two paths. I'll default the type to CommandCentre and override it from args[0]. Creation then goes through Activator for both cases, which relies on CommandCentre keeping its public parameterless constructor. I'll also move EnableVisualStyles after name validation, so an unknown name exits with 1 before any UI setup. System.Linq can also drop out of Main. A test should check that Names() still contains CommandCentre and leaves out a plain Control-derived widget, and that Find on that widget's name returns null.